The barcode reading code in the Synetors.Controls.Barcodes namespace is harder to read than it should be. Checks for "nothing found" compare against a bare -1. In the threshold search, a variable called total actually holds the height of the tallest histogram bucket, which a comment has to explain. A sequence comparison uses throwaway names like num1 and num2. I want these spots to say what they mean, with behaviour left exactly as it is, so the histogram and start-character logic can be maintained without misreading it.

Today the start-character search treats a pixelLength of -1 from GetCharacterPixelsNumber as "no match". The threshold step returns null when threshold is -1, meaning the histogram has no two peaks far enough apart. Both compare against a literal. I want them to compare against a named sentinel, NotFound, instead. It has to hold -1 exactly, because GetCharacterPixelsNumber and the threshold routine presumably still return -1. I still need to check that NotFound is declared in this class with that value and is visible at both call sites. I am only changing the comparisons. Changing the return types to nullable ints would be a bigger change that ripples into every caller, and that is not the goal.

In the threshold routine, total is updated only when histogram[i] > total, so it ends up as the maximum bucket count, not a sum. The comment already warns about this. Renaming it to peakHeight makes the name match what it holds, and the comment can stay to head off a later "fix" into a real sum. The weighting term diff * diff * (second - i) * (peakHeight - histogram[i]) keeps the same arithmetic. In the loop that walks two enumerators in step, num1 and num2 become value1 and value2. The int.Parse calls and the early return of false on a mismatch stay the same.

None of this should change outputs. Useful tests would check that a histogram with a single peak still makes the binarization step return null. They should also check that a known good scan gives the same threshold and the same StartCharPixelsCount before and after the change.